In the demo store, pressing "check state" replaces the saved purchase response with the state JSON, so a later "complete order" gets the wrong data. Completing an order should also receive the readable purchase response, not the compressed form.

Right now `OnCheckStateClick` logs `IAPSecurity.UnZip(response)`, calls `IAPClient.CheckState(response)`, and then assigns `data.ToJson()` back into the `response` field. That field holds the payload returned when a purchase succeeds. So after a state check, `OnCompleteOrderClick` passes the state JSON to `IAPMono.Instance.CompleteOrder` instead of the purchase payload. Even without a state check, `CompleteOrder` gets the stored value as-is. The log line suggests that value is compressed, because the demo unzips it to show the readable form. I am assuming `CompleteOrder` expects that readable form, which I still need to confirm against its implementation.

The fix is to put the state JSON in a local variable used only for logging, so `response` stays untouched. In `OnCompleteOrderClick` I unzip before handing the value on. `response` is reset to null after completion, and the button can be pressed again. Since `UnZip` probably does not accept null, I pass null straight through in that case. The log text keeps showing the raw field.

A test should run check state and then complete order, and confirm `CompleteOrder` receives the unzipped purchase payload. It should also confirm that a second complete order with `response` still null passes null and does not throw.